The undo manager's rollback, undo and redo paths hold the owner state that a transaction returns as a plain object before handing it back to the owner. The project should build, and each path should restore the owner's typed state without casts or loss of type checking.

In rollback, undo and redo, I call Perform on an UndoTransaction, store the result in a local typed as object, and pass that local to _Owner.SetSystemState. Perform probably returns UndoOwnerState and SetSystemState probably expects one, so the object-typed local is the likely reason these calls fail to compile. At best, the loose type hides the contract between transaction and owner. Undo also builds _DefaultRedo from _Owner.GetSystemState(), so the state is typed at the point of capture already.

I could cast at each SetSystemState call, or widen SetSystemState to accept object. Both would weaken the check that only captured owner state goes back in. Typing the three locals as UndoOwnerState is the smallest fix and leaves the logic alone. I still need to confirm Perform's signature matches. A test should undo and then redo a change and check the owner ends up in the right state each time. It should also roll back a marked transaction and check that the state captured at begin is restored.